The mock wallet chip does not behave like a real card when jobs write to it. Issuing an anonymous card always produces the same fixed card with a zero balance, so a charge requested at issue is lost. Issuing twice collides on the same identifier. A card re-issued from an uploaded (deposited) card does not keep the balance the upload carried. The card tests should pin down that the balance survives on the re-issued card.

In the mock MFC service, the new-issue path hard-codes one IDm and CID and sets the amount to 0. It ignores the linkage data the server sends back, so every issued card is identical and empty. On the Android side, IssueAnonymousICCardAsync_Inner takes no parameters and always calls AddCard_01 with null settlement and amount, so a requested first charge never reaches the server. I'll pass the parameters through. When ChargedAmount is set, I'll forward it along with the settlement mode. In the mock, I'll pick the first IDm that no wallet card's CID ends with, build the CID by padding it with zeros, and read the balance from the linkage data by populating a CardProperty. That reflects the server's post-issue card state, which is better than duplicating the charge logic in the mock. The write path should also record SF history from the balance before the write.

In this test class, the anonymous-issue test moves to a dedicated issue/chip test class. That class covers two issues giving distinct cards, the 3000 first charge, and the anonymous type with no group number, so I'll drop it here. For the model-change test, the stub upload URL should carry a balance of 320. The re-issued card should then show that balance through ChipJobTests.ChipAsync, alongside the existing group-number and empty-upload-list assertions. Other stub-driven expectations in sibling tests (bank names, card period format, pass type, last-card flag) probably shift with the stub data and need updating too.